In the shop and rate-us panel tests, every setup helper repeats the same steps: register the panels, load the Home scene, and capture the stage canvas. I want that setup in one shared place on the panel test base so each test stays short, and so the steps cannot drift apart between test classes.

Right now ShopTests.Shop and RateUsTests.Open both call RegisterPanels, declare a null Transform, run LoadScene("Home") with a callback that assigns canvas from Stage(), and then pass that canvas to GameMgr.LoadShop or GameMgr.LoadRateUs. Only the final loader call differs between the two. Both classes derive from PanelWorld, and PanelWorld already owns RegisterPanels and Stage. So the natural home for the combined steps is a protected static helper there that returns the canvas. It can be static to match RegisterPanels, Stage and LoadScene.

The helper must keep the same order: register first, then load the scene, and return the canvas only after LoadScene has run the callback. If it returned before the callback fired, the loaders would get null. I am assuming LoadScene invokes the callback synchronously, as the current code already does. Both helpers still call Engine.Run(2f) afterwards, and the position (0, 1200, 0) and Vector3.one scale stay the same. The existing shop and rate-us tests should pass unchanged, which shows the panels still open on a real canvas. Any other PanelWorld subclasses that repeat this setup probably deserve a look too.